When the player reaches the final zone, the world map shows the wrong marker states: the last marker is not shown as the current final stop, and the ones before it are not all shown as passed. The map should show this correctly, so players can see they are at the end.

The map builds its markers from the player's progress through the zones. The final zone is probably treated as a special case, so the state for the last marker goes wrong. It most likely ends up not current, or not labelled final, and earlier markers may not all read as passed. I need to find where marker state is worked out and make the final zone count like any other current zone. The last marker must also keep its "final" label. A fix that only patches the label text is not enough; the passed/current logic has to agree with the zone index.

The test should pin down the full marker sequence: "Passed", "Passed", "Current final". Moving to the final zone rebuilds the game. So the test marks the start as coming from the main menu, then triggers the final-zone action on a blocker of the current zone. It waits until R.game is a new instance and the world scene has restarted, then taps M and waits for the map window to be active. ClearWorld in a finally block keeps later tests isolated.